The Initialize-Vcf* model cmdlets, including Initialize-VcfOpsConfigureSaltRequest, declare their verb through a class that has no Initialize member, so the SDK does not compile. They should build and keep exposing the same Initialize-prefixed cmdlet names to users.

InitializeVcfOpsConfigureSaltRequest declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. PowerShell's VerbsCommon has no Initialize member. Initialize belongs to the data verb group and is exposed as VerbsData.Initialize. The cause is simply the wrong verb class. The fix is to point the attribute at VerbsData.Initialize. That constant holds the same "Initialize" string, so the cmdlet name, noun, ConfirmImpact and OutputType stay as they are. I won't hard-code the literal "Initialize", because the typed constant keeps the verb tied to PowerShell's approved set.

The same mistake runs across the whole family: the CloudBuilder models (Cpu, Tag, Patch, NsxManagerSpec and others) and the Ops models (Scope, Schedule, Report). I'll search the project for any remaining VerbsCommon.Initialize so none slip through. I'll leave the odd lowercase nouns like "VcfOpsscope" alone; their casing is unclear and out of scope. A test should check that the module builds and imports without an unapproved-verb warning, and that Get-Command still resolves Initialize-VcfOpsConfigureSaltRequest with the verb Initialize.